On the start screen, the "try again" buttons in the version-check and asset-load failure popups act on any pointer release. A finger that presses the button and slides off before lifting can still start a retry, unlike the other panels, which respond only to a tap. Separately, the version-check answer relies on the asset loader already being found. The retry buttons should respond only to real taps, and the loader should always be ready before that answer can arrive.

In the start panel's setup, I hide the start button, show the connecting text and call globalDataModel.CheckVersionStatus with VersionStatusHandler. Only near the end, after the background sizing and the page-view event, do I find the "AssetLoader" object and take its BraveBexLoader into _loader. The version answer and the retry handlers all use _loader. GlobalDataModel says answers arrive on a later frame, so this order probably works today. It still rests on that promise, and a synchronous or cached answer would meet a null loader. I am moving the lookup ahead of the version check, with a comment saying why, so the dependency does not depend on timing. The null check on the found object stays, so a scene without the loader behaves as before.

TryGetVersionAgainHandler and TryLoadAgainHandler act when ptr.evt is RELEASE. As I understand the UI library, RELEASE fires when the pointer is lifted even if it has moved off the button. A tap is a press and release on the control. SelectCareerPanel, for example, checks for TAP. I am switching both handlers to TAP, and updating the comment in the first one to match. I am not adding a movement check or debounce: the popup is dismissed right after the retry, and TAP already carries the meaning I want.

A test should check two things. A tap on either retry button restarts the version check or the load and dismisses the popup. A press that is dragged off and released does nothing. It should also check that a version answer delivered at once still finds _loader set.